When the device setup tree is rebuilt from a document, the root node goes into the parameters list only if it is a Parameter. A root that is a folder is never recorded as a folder. It should be tracked like any other folder, so that later folder-wide handling such as checking and saving covers it too.

ScannerSetupToTreeView builds the tree from the document root, which needs a NAME attribute. It creates a node and, when newNode.Tag is a DEVICE_SETUP.Parameter, calls AddParameterToTable. If the root is anything else, nothing records it, so foldersTable never holds the root folder. The summary comment even states that the root never goes into foldersTable. Other nodes are probably registered elsewhere as they are added, so only the root is left out. The fix is an else branch that calls AddFolderToTable with the tag cast as DEVICE_SETUP.SetupNode, the same split used for parameters. I also need to update the summary comment to match.

I am assuming every non-Parameter tag is a SetupNode. If it is not, the as-cast yields null, so AddFolderToTable probably needs a check for that case. A test should load a setup whose root is a folder. It should then check that unchecking that root survives an Ok round trip, with strChecked saved as "False".